Some local variable names in the drone caching and minion health code are cryptic abbreviations: `dn`, `bodyPrefab` (which holds a body name, not a prefab) and `sh`. They make the code harder to read and review. The variables should be renamed to say what they hold. Behaviour and the serialized output keys must stay exactly as they are.

In the drone branch of the interactable scan, `ResolveSummonName` returns a display name into `dn` and writes a body name through an out parameter I currently call `bodyPrefab`. The object added to `_cachedDrones` then uses `body_name = bodyPrefab`. That label is misleading, because the value is stored as a body name. Elsewhere the file already uses `bodyName` for this concept (`minionName = bodyName`). So I'll rename the out variable to `bodyName` and `dn` to `droneName`. I'll do the same in the minion health block, changing `sh` to `shield` so it sits alongside `barrier`, `hp` and `max`. I'm leaving `hp` and `max` alone to keep the edit narrow.

This is a pure rename. I have to be careful that nothing else in scope already declares `bodyName` or `shield`. The drone block and the minion block are in different scopes, but the out variable in the drone branch needs checking against the surrounding loop. The anonymous object members `body_name`, `name` and `cost` and the dictionary key "shield" stay unchanged, so consumers of the JSON see no difference. A test, if any, should just confirm that the cached drone entries and the minion health dictionary serialize with the same keys and values as before.